The test harness's way of starting a new game fails once a save exists. When はじめから is chosen, the confirmation "消えてしまいます" appears with いいえ selected first, so the helper backs out instead of confirming. We also want test suites covering construction, saving and loading, and the camera. Those tests need one-call ways to build a shop at the cursor, dismiss any open dialogs, and inspect non-public fields of forms.

Today NewGame presses ENTER on the title. If a SubForm is on top, it moves down twice to はじめから and presses ENTER, then presses ENTER again to confirm. The confirmation dialog now starts on いいえ, so that second ENTER declines and the helper never reaches the game screen. I'll press UP first so that はい is selected before ENTER. A short comment will explain why, because without it the key order looks arbitrary.

The new tests for building, moving, saving and the camera all need the same setup. I'd rather put it in the harness than repeat key sequences in every test. BuildShop opens the build list with SOFT1 and ENTER, goes DOWN to the shop category, and presses RIGHT as many times as the right argument says to pick a shop. It then confirms, places, and leaves build mode with SOFT2. It returns the Tenant found by Map.GetOrigin at Camera's cursor_address, so callers get the placed tenant directly.

CloseWindows presses ENTER until TestForm is on top, capped at maxPresses so a stuck dialog can't loop forever, and then waits for TestForm. Some tests need to check internal state, such as the tenant a SubForm refers to. Get<T> reads that by reflection. It walks up the base types because private fields aren't returned from derived types, and it throws ArgumentException when the field can't be found. I also need a using for game_melrolix to bring in Tenant, Map and Camera.